In the block that moves the files, the values read from each ".inf" file are stored in variables named as if they were a company id, a PDV number and a document number (idEmpresa, pdv, doc, codrec, cdpdv, nrdoc). The file actually holds the sale id, the client code and the financial id. Anyone reading or changing this cleanup step is misled about what gets passed along. The names should say what the data really is, and the behaviour must stay exactly as it is.

At present the loop builds the ".inf" path from each file name by swapping the last three characters for "inf". It calls Ler_INF with three out strings, and only when all three are non-empty does it convert them with ConvertValue.ToInt and call apagaGravacaoParcialArquivo. The naming is the whole problem. The first value is passed as if it were a company id, and the pair after it as document then PDV. What these fields hold is a sale-at-PDV id, a client code and a financial id, so the current names invite someone to "fix" the argument order or reuse the values wrongly. I am renaming the path to arquivoInf, the raw strings to idVdaPdvInf, codCliInf and idFinInf, and the converted values to idVdaPdv, codCli and idFin. I am not touching the control flow.

The point that needs care is the argument order. apagaGravacaoParcialArquivo currently receives the first out value, then the third, then the second. The renamed call has to keep that mapping exactly: idVdaPdv.Value, then idFin, then codCli. The emptiness check and the use of .Value stay as they are. The parameter names in Ler_INF and apagaGravacaoParcialArquivo probably deserve the same rename for consistency, and that still needs a look. A test should feed an ".inf" with three distinct values and check that the cleanup receives them in the same positions as before. It should also confirm that a file with any empty field skips the cleanup.